The story mode's solo level list only offers three levels. Levels 4 to 6 should be added to it and be playable, so their level objects (token, unlock pickup, zero-gravity zone, fake wood and so on) can be reached and tested through the real menu.

In PlayTests, LockedLevelsStayShutUntilTheOneBeforeIsCompletedAndTheFirstNeverLocks expects soloLevelNav to hold exactly three buttons: locked states false, true, true, and false, false, true after the first level is completed. Once the story holds six levels, the menu builds six buttons and these comparisons fail on their length. The new ObjectTests enter levels by index 3 and up through the menu and check Story.Holder.lvlHolders[index], so the list has to contain them.

I am keeping the existing lock rule. The three new entries should read as unlocked (false) both before and after the first level is completed. That probably means they do not take part in the chain where each level waits for the one before it. The test should pin this exact six-entry array in both states, so any later change to how levels 4 to 6 lock shows up here. Alongside this, the Script field dump gains dotted paths so the object tests can inspect nested values.